The PROPFIND helper in the WebDAV client is hard to read and to call correctly. Its constructor, both `FetchPropertiesAsync` overloads, the body writer and the context's content callback all use single-letter parameter names such as c, i, j, l, o, p, q and r. In the two overloads the same letter means different things: p is the headers dictionary in one and the read-all flag in the other. Callers using named arguments and maintainers reading the code cannot tell what each argument means. Please give the parameters meaningful names. Behavior and argument order must stay exactly the same.

The class has five places with opaque parameter names. The private constructor takes a `LockListResult` named c. The first `FetchPropertiesAsync` overload takes c, i, j, l, o, p, q. The second takes c, i, j, l, o, p, q, r. `WriteRequestBodyAsync` takes c, i, j, l. The nested context's `WriteContentAsync` takes c, i, j. The letters are reused with different meanings between overloads. In the first overload, p is the optional headers dictionary and q is the cancellation token. In the second, p is a bool that forces reading all properties, q is the headers, and r is the token. That mismatch is the real hazard. A caller writing a named argument like p: has to know which overload will bind, and a mistake either fails to compile or lands on the wrong parameter.

I will name each parameter from how the body uses it. The `WebDavSession` becomes session and the `Uri` becomes uri. The `PropFindMode` becomes mode and the `PropertyName[]` becomes properties. The `RequestHeaderValues` is passed to `A()` and added under the header key from `DavNames.CW()`. The comments don't say what that header is. A PROPFIND takes a Depth header, so I'm fairly confident depth is the right name, though I can't read the key myself. The bool is or-ed with `context.Mode == PropFindMode.AllProp` before it goes to `LockListResult.LoadAsync`, and the comment says it makes the parser read every property the server returns, so allProperties fits. The dictionary goes to `request.AddHeaders`, so headers. The token goes to `GetResponseAsync`, so cancellationToken. The body writer gets stream, encoding, mode, properties. The push callback gets stream, content, context, matching the Stream/HttpContent/TransportContext delegate shape. The constructor argument becomes result.

Renaming the context callback's third parameter to context is fine. It is a member of the nested class, uses `this.Session` and friends, and never refers to the outer method's local named context. Inside the second overload, the local `RequestContext context` already exists. None of my new names collide with it or with request, response, stream or reader. The inner stream from `GetResponseStreamAsync` stays a local in that method and is unrelated to the writer's parameter. While I'm here I'll drop the redundant `(TextReader)` cast on reader in the `LoadAsync` call. `StreamReader` already is a `TextReader`, so overload resolution should still pick the same method. It is worth confirming there isn't a `Stream` or `StreamReader` overload of `LoadAsync` that would now win.

I'm not touching the names of the `DavNames` accessors (cb, CW, Ct, cC and so on). They belong to another type and their meaning isn't clear from here. Renaming them would spread the change beyond this file. Parameter order, defaults and types stay identical, so positional callers are unaffected. The first overload still forwards false for the flag.

Named-argument callers are the one thing outside this file that can break. C# binds named arguments by parameter name, so anything calling with p:, q: or r: stops compiling. Since no other code file changes here, I expect no caller uses named arguments against these methods, but a quick search for the old names at call sites is worth doing. If this is a public API consumed by other assemblies, binary compatibility is unaffected, because parameter names are not part of the signature. Source using named arguments would still need updating.

Tests should show nothing changed. A PROPFIND in Named mode with an empty property list should still emit the alternative element. A non-empty list should emit one element per name. The depth value and extra headers should reach the request, and the content type should carry the session encoding's WebName. The all-properties flag and AllProp mode should each make `LoadAsync` read everything. A test that calls the second overload with named arguments allProperties: and headers: would lock in the clearer names.